The special-move code is full of bare numbers whose meaning you have to guess. Faction 0 is the player side. Race values up to 2 carry silver, and race 2 takes bonus holy damage. Weapon catalog id 5 plays the attack animation. Class ability 19 blocks poison. The same literals recur across many skills, and nothing ties them to what they mean. These checks should read in terms of the game's own concepts, so that reviewers can follow them and a renumbering can't silently break one skill. No gameplay behaviour should change.

Each skill compares against a raw literal today. In the feast-blood healing, enemy healing is counted with `Faction.IsWarBetween(0, ...)`. Purse shot only grants silver when `GetRace() <= 2`, and holy fire gives its 20% bonus and the pierce switch when `GetRace() == 2`. Send home plays `StartFrameSequenceAttack` only for `GetWpnCatalogId() == 5`. Poison shot skips the roll for `HasClassAbility(19)`. The same patterns appear in heal, remedy, first aid, intervention, retreat, poison strike, silence strike, web haul and spider web. The comments next to them just restate the number, and sometimes the number's meaning too.

The cause is only that no named values were used, or that some exist and weren't applied. Spider web already uses `ClassAbility.UNSTOPPABLE` but still compares class ids against 116 and 113 with inline notes. I'll swap each literal for a named constant on the class that owns the concept. That means `Faction.ALLY`, `Race.UNDEAD`, `Race.TYPE_MAX`, `Item.CATALOG_ID_STAFFS`, `ClassAbility.POISON_IMMUNITY`, `ClassAbility.SILENCE_IMMUNITY` and `ClassAbility.UNSTOPPABLE`, plus `ClassId` entries for the two spider classes. I'll also rewrite the comments that only echoed the number. Adding helper methods such as an `IsUndead()` on the character is an option, but it widens the change. Plain constants keep every condition the same shape, which makes equivalence easy to check.

The silver check needs the most care. `<= 2` is a range bound, not an equality, so it needs a name that means "the last race that counts as a type". An entry that merely happens to be 2 won't do. That bound and `Race.UNDEAD` probably share the value 2. I'll keep them as separate names so that each call site says what it means. The silver comment still speaks of races 0..2, which is worth a second look once the names exist. For spider web, the inverted condition that picks the immune popup must use exactly the same two class ids as the slow condition. I have to check which of 116 and 113 each spider constant maps to, and keep both checks identical.

I need to check that each constant has the value of the literal it replaces: `Faction.ALLY` 0, `Race.TYPE_MAX` 2, `Race.UNDEAD` 2, `Item.CATALOG_ID_STAFFS` 5, `POISON_IMMUNITY` 19, `SILENCE_IMMUNITY` 20, `UNSTOPPABLE` 14, and 116 and 113 for the spider classes. Other skills I haven't touched may still use the same literals and should be searched.

A test should pin down that the behaviour is unchanged. The constants should equal those values. Holy fire should still deal 120 against an undead target on a base of 100, and still switch to pierce at skill level 3. Purse shot should award silver only to races up to the bound. Poison shot and poison strike should still show the immune effect and skip the roll for targets with poison immunity. Spider web should still exempt the two spider classes and show the immune popup for them.